Packing outgoing frames still relies on the native crc.dll for the checksum. That ties the application to an unmanaged library that has to ship next to the executable and match its architecture. The checksum should be computed in managed code, with the same byte placement and return value. The gateway port-conflict dialog should also be the one used after the hint.

Right now Pack_crc is a P/Invoke into crc.dll. Callers give it a buffer and a length. It writes the two checksum bytes after the payload, high byte at ptr[len] and low byte at ptr[len+1], and returns the combined value. The project already has a managed routine, Shared.CRC.ConCRC, which takes the buffer by ref with an offset and length. I'll keep Pack_crc's name and signature so no caller changes, and have the body call ConCRC(ref ptr, 0, len), then return ptr[len]*256 + ptr[len+1]. I still need to confirm that ConCRC writes to the same two positions in the same byte order. The buffer must also hold at least len+2 bytes, as it had to before. Check_crc stays on the DLL for now. A test should run Pack_crc on known frames and compare the trailing bytes and return value with what crc.dll produced.

In the port-conflict path, FrmCheckUDP is swapped for FrmCheckGateWayPort. I'm giving that form a constructor that takes the owner form. After it kills the blocking processes, it reopens the socket with HDLUDP.IniTheSocket(Owner) instead of KNXUDP. checkUDPPort and dgvPro on that form still need a look to make sure they behave as the call site expects.